The CSG body serializers still write dX, dY and dZ (and the tool's radius) with the old lower-case `UnitType.length` member. The unit enum has been reworked, so this code no longer matches it. These map entries must keep being tagged as lengths so that unit handling still applies to them.

In `CsgQuader`'s map writer I call `map.AddQuaderCoordSys` and then add "dX", "dY" and "dZ" from `body.Quader.Length`, `Width` and `Height` with `UnitType.length`. The unit type enum is being reworked elsewhere. `UnitTypedDouble` now defaults to `UnitType.NoUnit` instead of `Unknown`. The old `InchesInternal` and `MilliMetresInternal` checks give way to `Area` and `Volume`. The length member is `UnitType.Length`. The lower-case name is probably gone, so I switch these three calls to it. The sibling tool writer needs the same edit for its dimensions and "radius".

I keep the explicit unit type rather than falling back to the new two-argument `HsbMap.Add(key, double)`. That overload tags values as `NoUnit`, and the comment here says these values must carry the length unit so the map can apply unit handling. A test should write a quader and check that the dX, dY and dZ entries carry `UnitType.Length`. It should also check that `TryGetCsgQuaderContent` still reads them back.